The client tests cover requests made through the shared standard requester, but not a requester set up with its own dedicated response topic. The missing case is this: a client that owns such a requester should get back only its own replies. Its standard requester should still keep working next to it. This matters because lanes may isolate their reply traffic this way.

Today the tests in NorroZaClientTests exercise requests through A.StandardRequester against a responder that B creates. Nothing checks a requester created with A.CreateRequester and a specific response topic. So if that requester listened on the wrong topic, or interfered with the standard one, nothing would catch it. I want a focused test in the same style as its neighbours. B's responder on "m1/request/own" upper-cases the request. A dedicated requester on "responsetopic/m1-own" asks for "lane 7" and expects "LANE 7".

The edge case I care about is coexistence. After the dedicated requester has been created, and while it is still alive, the standard requester on the same client must still get its reply ("LANE 8") from the same responder. Each request gets a five-second timeout, matching the other tests. I dispose the responder with await using and the requester with using, so nothing leaks into the shared fixture's other tests. Other test files change alongside this one, but this file needs only the new fact.